On desktop builds the main menu has a small "X" button in the top corner. It looks like a quit button, but pressing it neither quits nor does anything visible. Players want a clearly labelled Mute button there that actually turns sound effects and music off and back on, and remembers the choice.

Today the main menu builds a button named quitButton with the label "X" at -w / 2 + 20, sized 24 by 24. It carries a BBNotificationAction and only appears on the OSX, Windows and Linux players. The existing startup test registers its own listener for BBToggleMute, which suggests that notification is what the button posts. But nothing in the game observes it, so the press goes nowhere. I'll rename the button to muteButton, label it "Mute", and widen it to 44. I'll also move its centre to -w / 2 + 30, so its left edge keeps the same inset from the side as before.

The real handler belongs in BBSoundFX. It already observes the other sound notifications and owns the effectsOn and musicOn state, so I'm adding it there rather than to a new component. It registers for BBToggleMute. If either effects or music is on, it turns both off; otherwise it turns both on. It writes BBSoundEffectsOn and BBMusicOn to PlayerPrefs, then calls BBSoundSettingsChanged so the existing path applies the change. A mixed state therefore always mutes first. The test should replace the listener with the real effect. For both notifyOnDown values, the effects flag should flip only when expected. After a run, effects, music and background playback should all be off and the BBMusicOn pref should be 0. A second press should restore everything, with BBSoundEffectsOn back at 1.